The product search bar opens with the letter "A" already typed into it, on both the search page and the templated header that has a search bar. Users have to delete that stray character before typing their own query. The search bar should start empty, so the placeholder text shows and nothing is pre-filled.

In two places the code builds a JaldazoSearchBar the same way. It binds PlaceHolderTextProperty to the translated "JaldazoSearchBar_ProductPlaceholder" text, binds the search command, sets TextProperty to a hard-coded "A", and then binds the text-changed command. That looks like leftover debugging input. It makes the placeholder invisible on first display, and it probably means a search for "A" can run as soon as the text-changed command sees the value. The fix is to initialise TextProperty to string.Empty in both spots.

I considered dropping the SetValue call entirely. Setting string.Empty explicitly keeps the intent visible, and it avoids relying on whatever default the control declares, which could be null. The ordering matters: the text is set before TextChangedCommandProperty is bound, so setting the empty value should not fire the page model's SearchTextChangedCommand. That behaviour is worth a quick check. A test should confirm that a freshly built search bar has empty Text in both the page and the template, and that the placeholder binding still resolves to the translated string.